The script alignment engine labels its results with routes and states that the rest of the translation pipeline does not share. The planner and runner speak of a prepared route, a warn-only route, a plain off-script route and a recovering state. A fixed-script line that matches exactly should lead to its prepared translation being reused. A matched line with changed wording or numbers should go to a live translation that carries the script as context. A brief detour should keep the current segment as context. The engine has to report each case in those same terms so the planner can act on it.

The engine's decision logic already separates the cases. On the off-script path it returns WarningOnly when OffScriptBehavior is "warn-only". When it judges the detour brief, it returns LiveBrief: the position is valid, there are at most two off-script utterances, and offScriptSince is within 30 seconds. Otherwise it returns LiveOffScript. On a match it sets the state to Recovered when high confidence was needed and to Matched otherwise. It then picks ExactStatic or ScriptDynamicPlusAi. The planner checks for ScriptTranslationRoute.Prepared before it reuses prepared text. It strips script context for LiveOffScript or WarnOnly. So the engine's labels and the consumer's vocabulary have drifted apart. I am not changing the conditions. I am only bringing the names the engine emits in line with the shared set.

The mapping is one-to-one. WarningOnly becomes WarnOnly. LiveBrief becomes LiveOffScriptContextual, because that case still carries script.Segments[position] as context. ExactStatic becomes Prepared. ScriptDynamicPlusAi becomes LiveWithScriptContext. The Recovered state becomes Recovering. A merely cosmetic alias would leave two names for one meaning, so I rename instead. The enum declarations and any other code that still uses the old names need a look and must move with these changes.

Several edge cases must keep their current behaviour. The warn-only check still wins over the brief check. When automatic recovery is off and high confidence was needed, the engine stays OffScript. In that case it returns WarnOnly or LiveOffScript with the best segment, and it flags the player unless the behaviour is "translate". Prepared is still chosen only under a narrow set of conditions. The state must be Matched, not Recovering. The script kind must be "fixed". There must be no literal span, or one whose Start equals its End. The spoken text must be equivalent to the segment's source, and no dynamic value may have changed. A recovery match therefore always goes live with script context, even when its wording is exact.

A test should run four utterances in order: the first line, an off-script remark, the second line and the third line. It should pin the sequence Matched/Prepared, then OffScript/LiveOffScriptContextual on segment 0, then Recovering/LiveWithScriptContext on segment 1, then Matched/Prepared on segment 2, with the position ending at 2. A second case should change a number in a matching line. It should assert that the route is LiveWithScriptContext, that DynamicValuesDiffer is true and that the position still advances.